Under Mono 6.8 two problems in the web services hurt clients. When a POST operation's request leaves out a query variable, the parameter is not set to its default the way it is for a GET operation. Instead, Mono reads it from the body a second time. When an operation throws, WebServiceHost writes a SOAP fault, fails on it, and the whole server process ends. Every endpoint should behave the same way in both cases. A query variable left out should come in as its type's default. An exception should come back as HTTP 500 with its message as a JSON string, and the process should keep running.

Today the host adds JsonQueryStringBehavior, a WebHttpBehavior subclass, to every endpoint. Its only override is GetQueryStringConverter, which returns JsonQueryStringConverter so that extra complex parameters can travel in the query string as JSON. The JSON default formats are set by the host, which uses object-initialiser properties. Nothing touches request deserialisation for invoke operations, and nothing touches error handling, so Mono's stock behaviour decides both.

Both failures come from Mono 6.8's web stack. For a POST with a UriTemplate, a query variable that is missing from the URI makes the formatter fall back to reading that parameter from the body, which already fed the body parameter. For errors, the default server error handler produces a SOAP fault that WebServiceHost cannot write, and that takes down the process. The contract headers already promise that a missing query variable arrives as its type's default, so the POST path has to honour that.

I don't want to reimplement Mono's formatter. Instead I'll wrap the request formatter that base.GetRequestDispatchFormatter returns, but only when the operation has a WebInvokeAttribute with a UriTemplate. The wrapper matches the template against message.Headers.To, relative to the endpoint address. For each template query variable that is unbound, it appends that name with a sentinel value, a single NUL character, escaped, and then hands off to the inner formatter. JsonQueryStringConverter.ConvertStringToValue recognises the sentinel and returns Activator.CreateInstance for value types and null otherwise. That matches "null, 0, false, the enum's 0". A NUL is not something a real client would send as a value, which makes it a workable marker. One catch is that Mono's UriTemplate reports variable names in upper case but matches query keys only in the template's own case. So I'll parse the names straight from the template text after the '?', keeping pairs that contain "={", and append those exact names. BoundVariables lookups use the same names. If To is null or the match fails, I leave the message alone.

For errors I'll override AddServerErrorHandlers. It will clear the channel dispatcher's handlers and add one IErrorHandler. That handler unwraps a TargetInvocationException to its inner exception and logs it with a timestamp to stderr. It returns true from HandleError. In ProvideFault it builds a message whose body is the exception message serialised by DataContractJsonSerializer as a string. It sets the body format property to Json and attaches an HttpResponseMessageProperty with status 500 and an application/json content type. Clearing the list matters, because otherwise Mono's own handler might still produce the SOAP fault.

Since the behaviour now does three things, I'll rename it JsonWebHttpBehavior and move the JSON default formats into its constructor. The host then just adds a new instance. The generated contract headers and the generator script that writes them have to point at the new name and file. The file's header comment has to describe all three duties.

Tests should cover a few cases. A POST that omits an int, an enum and an object query parameter should get 0, the enum's 0 and null, and the body parameter should still deserialise correctly. A request that does supply the variables should be unaffected, including when the URI already has a query string. A GET should behave as before. An operation that throws should return 500 with a JSON string body equal to the exception message, and a following request should still be served, which shows the process survived.